When I drive the game from the console runner, I see log lines, the scene, Game_Status and, in a stage, the HUD. I do not see what the player would read on screen: the title's button labels, or the story's message as it advances. So a scripted run can't show whether the right text came up. It also can't show when a click moved the story on. I want every line of input to also report the texts that are visible and on screen and that changed or appeared since the previous line. Offscreen panels and unchanged texts should not repeat.

At present Program.Main reads commands from standard input. After each one it prints any new log lines, the active scene and UIManager's Game_Status. Inside a stage it also prints a HUD line built from the UIManager text fields and counts of Minions and Enemy objects. None of the on-screen UI text is reported outside that HUD line. So a run through the title and the story cutscenes says nothing about which message is on display. The only way to check it is to dig into game state.

I'll add one pass at the end of the per-line report. It goes over every UnityEngine.UI.Graphic and takes the text from either a UI Text or a TMPro.TMP_Text. It skips anything that isn't a text, isn't isActiveAndEnabled, or fails PointerHost.OnScreen. That is the same test a click uses, so "on screen" means what the clicking commands already mean. I keep a dictionary from graphic to last printed text in a static field. A text prints as "name: text" when it is new or different. After the pass I replace the dictionary with only what was shown this time. So a text that leaves the screen and comes back counts as appearing again, which I want. Line breaks are written as \n so each text stays one output line. I also need to update the header comment describing the output.

Printing every visible text after every line would be simpler, but it would swamp the output. Take a constant label like the one the test calls Text_Program: it would repeat on every line and drown out the message that actually changed. I key the dictionary by the graphic object, not by its name. Different objects can share a name such as a generic label, and they shouldn't suppress each other. Texts that vanish are not reported. The scene and status lines already cover most transitions, and "disappeared" entries would add noise.

The existing test reads its values with a fixed offset of two lines after the command. With text lines now following the HUD line, that offset is fragile. I'll replace it with a helper that returns everything printed between a given "> line" and the next prompt, and assert with Contains on that block. The setup in that test is the save reset, the swapped Console.Out and Console.In, and the Program.Main call. I'll lift it into a helper that takes a save folder, or null for a fresh one, and the typed lines, and returns the output. The new test can then share it.

The new test starts with a fresh save and clicks NewGame. It then clicks the cutscene message. It should pin down that the title's NewGame_Text is reported before any input, under "(start)". It should check that Text_Message shows one message after the wait and the next one after the click and a further wait. Text_Program should occur exactly once across the whole output, proving unchanged texts are not repeated. "UI_status:" must never occur, because the developer panel sits below the view and OnScreen should exclude it. The expected strings follow what the test expects for the US language. The test also asserts no engine exceptions.

I still need to check that PointerHost.OnScreen behaves for TMP objects as it does for UI Text. I also need to check that FindObjectsOfType returns only active objects as I expect, since isActiveAndEnabled covers the rest. The static dictionary lives across Main calls in one test process. It is probably worth clearing at the start of Main so one run's texts don't hide another's first output.